When the executing assembly has no file location, GetPathFromExecutingAssmbly hands back the bare current directory and drops the relative path it was given. So a request for a specific file or subfolder ends up pointing at the wrong place. Relative paths should resolve against the current directory in that case, just as they resolve against the assembly folder otherwise.

Right now GetPathFromExecutingAssmbly returns a rooted path unchanged. For a relative path it checks Assembly.GetExecutingAssembly().Location. If that location is empty, which probably happens in single-file or in-memory hosting, it returns Directory.GetCurrentDirectory() and throws the relative part away. When the location is present it takes the assembly's folder via Path.GetDirectoryName, and the rest of that branch probably combines the path with it. That means the two branches disagree. Callers asking for something like a data file get a directory back and likely fail further down in confusing ways.

The fix keeps the fallback but combines the current directory with path, which mirrors the normal branch. I'm not adding a different fallback such as AppContext.BaseDirectory, because that would change which base the rest of the code expects. The summary comment also needs updating, since it currently documents the old behaviour. A test should pin down that, with no assembly location, a relative name ends up under the current directory and a rooted path still comes back untouched.